The incremental PDV product sync never moves forward. ListarPdvAPartirLogg always returns the same log number it was given, so every call resends the same changes. The returned position should advance past what was delivered, and a failed call must leave it unchanged.

Today ListarPdvAPartirLogg sets ultimoNumeroAtualizar to the incoming ultimoNumeroProcessado and never changes it. ProdutoDAL.ListarPdv takes only the log number and hands back no position. So the caller gets back its own input, and the next call starts from the same point. The fix is to read the last log number with LoggDAL.LerUltimoNumeroLogg before listing, and assign it to the out parameter only after ListarPdv succeeds. The initial assignment stays in place, so an exception in the catch path still leaves the caller's position where it was. I read the number before the listing, not after. An entry logged between the two reads then only risks being sent twice, never skipped. I also prefer this to changing ListarPdv's signature to return a position.

The data layer needs a small change too. The unnamed operation column becomes Operacao, and an 'EXCL' row maps to Status 'I', so deleted products reach the PDV as inactive. Tests should check two things. A deleted product comes back with Status "I". Through the service, after a new log entry, the returned position is greater than the starting one.